When one device has several readings on the same calendar day, building entries with NasEntry.Create fails. The per-day average and the 10- and 30-entry moving averages divide by a day count of zero. Same-day readings are normal for a device that reports often, so one busy day should not break the whole chart. Those entries should still get their hit delta, and any per-day average that covers no whole day should read 0.

For each entry after the first, the loop sets _Delta and Days from the previous entry. It sets _Average as hits since the first entry divided by (thisEntry._Date − first._Date).Days. From the eleventh and thirty-first entries it does the same against the entry ten or thirty positions back, reusing tenBack for both. All of these are integer divisions. When both dates fall on the same day, Days is 0 and the division throws. The comment about "the first entry's date" suggests _Date holds only the calendar date, so any two distinct _Date values are at least one day apart. I still need to confirm that, because the fix relies on it. I'll guard each of the three divisions with a strict "later than" date comparison and leave the field at its default 0 otherwise. I'll do this inline at each division rather than adding a shared helper, so the loop keeps its current structure. Delta needs no change because it has no division.

For the test I'll add a third device with 31 readings on a single day, spaced a minute apart, with hits falling as time goes back. Entries are probably sorted by time, so each entry after the first should show Delta 1. Average, D10MovingAverage and D30MovingAverage should all be 0. Thirty-one readings is the smallest count that also reaches the 30-back branch. The existing assertions for the other devices stay unchanged.